Two gaps in the test suite. The existing two-pane refresh test is unreliable: it creates a new file in both watched folders at once and expects both grids to update, but a change that arrives while the other pane is refilling can be missed. Beyond that, several core helpers have no direct tests at all: the settings file reader and writer, the file sort orders, the human-readable size text, saving and restoring the expanded tree position, and how the folder tree builds its nodes. Make the flaky test dependable and cover these helpers.

The refresh test writes new.txt into the upper folder and then into the lower folder, pumps messages once, and asserts on both grids. As I understand the form, both panes' fills go through one shared busy flag. If the lower folder's change event fires while the upper pane is still filling, it is dropped, and the lower grid stays at two rows. The fix I want is in the test, not the form: write the upper file, pump, check the upper grid, then write the lower file, pump again, and expect three rows. I will leave a short comment saying why the panes are exercised one at a time. Making the form queue events it sees while busy would be a behaviour change of its own, and this work is only about tests.

For the config helper, frmCDLIBMain.CFGFile_IO takes a path, a Hashtable and a mode string, "write" or "read". The test should write a value that contains a comma, an equals sign and a colon, an empty value, and a boolean. The file should hold an "Empty=" line, and reading it back should give exactly three entries. Values are split at the first equals only, so the path survives intact. The boolean comes back as the string "True", because everything read from the file is text.

FileComparer sorts full paths by CompareBy. I will make three files with distinct names, extensions, sizes and write dates, arranged so that the name orderings differ from the type and date orderings, which match each other. The names use mixed case, b.TXT and A.log, to show that type sorting ignores case. The size comparer is a private nested SizeComparer in frmMain that reads the static nSortOrder, so it has to be reached through reflection. Value 1 sorts ascending with null first, and 2 sorts descending with null last. I need a small Sorted helper for that.

sGetFileSize is private and static. The cases are 0, 1023, 1536, exactly 1 MB, 9<<28 and 1<<51. Together they cover the plain bytes text with a thousands separator, fractional KB, a whole MB with no decimals, a two-decimal GB, and a TB count with a separator, since TB is the largest unit. These pin the exact strings.

Node persistence is the trickiest part. RecordNodes1 takes a full path and an index. It stores the index in arNodes1 at the folder's depth and marks the next level -1. Recording the parent afterwards should put its index one level up and clear the levels below it. For restore, I will write a Nodes file whose third entry is -1 followed by a stray 0. I point sNodes1FileName at it, rebuild the tree and call ExpandNode1. Only the first two levels should be walked, so the selected node and sUpperPaneFolder both equal that level-1 node's path, and arNodes1[2] stays -1. The depth comes from the split path, which is probably right for the rooted paths the Dir helper returns, but I should check that.

For FileExplorer, CreateTree should add one node per root directory in ordinal order. Each node's Tag is its text and it has a single empty placeholder child. EnumerateDirectory on a node tagged with a path lists subfolders with their full path as Tag, each with its own placeholder. With bShowFilesInTreeView on, files come after the folders and are tagged "File". Running the second call on a clone in another TreeView shows that enumeration works from the Tag and not from FullPath. Because that flag is a shared static, I should watch for other tests that rely on its value.